Girl keeps a public MaxHP property that is set once when she appears and is never used for anything else in this class. It is dead state on the public surface. Drop it so Girl only tracks current HP, without changing how HP is set on appearance.

In `Appear`, the code sets `MaxHP` and `HP` together in one chained assignment. It uses `DataManager.Girl.BossHp(level)` when the boss flag holds (`IsBoss` and not `IsBossFailed`), and `DataManager.Girl.Hp(level)` otherwise. Nothing else in this class reads `MaxHP`, and its setter is private, so the class only writes it. I'm removing the property and keeping the `HP` assignment, with the same boss condition and the same data sources, so the starting HP stays exactly as it is.

The risk lies outside this class. Anything that reads `girl.MaxHP` will stop compiling. An HP bar or a percentage display would be the likely candidate. I need to search the project for every use and either remove it or change it to compute the max from `DataManager.Girl` directly. A test should check that after `Appear`, `HP` equals `BossHp(level)` in the boss case and `Hp(level)` in the normal case.